Klobuchar ionosphere coefficients get lost or corrupted in two situations. First, when the model data arrives as plain object arrays, any alpha or beta entry that is a boxed number other than a double, such as an int, is silently dropped. The result can then have fewer than four values. Second, on machines whose culture uses a comma as the decimal separator, coefficients can be misformatted or misparsed when they are split into mantissa and exponent. Numeric entries of any common type should be kept, and the mantissa/exponent round trip should give the same result whatever the current culture.

Right now, when both modelData entries are object[], the alphas and betas come from OfType<double>(). That keeps only entries that are already boxed doubles. An int 0 or a float coefficient just disappears, so the array comes out short. The comment even warns that fewer than four values can result. Later, the code that splits a coefficient into mantissa and exponent formats it with value.ToString("0.##E+0") under the current culture. It matches the text against a regex whose Value group only allows minus, digits and '.', then parses both groups with culture-sensitive TryParse. Under a comma culture the formatted string uses ',' as the decimal separator. The regex Value group then does not match across the comma, so the mantissa is cut to the digits after the comma. Worse, double.TryParse could read a '.' as a group separator.

For the arrays, I'll accept the common boxed numeric types: double, float, decimal, int, long, short and byte. I'll convert each with Convert.ToDouble using InvariantCulture and keep dropping anything else, such as strings or nulls. I won't convert everything blindly, because Convert.ToDouble on a string would bring back culture-sensitive parsing and could throw. So a short array is still possible and the comment should say that. For the split, I'll pass CultureInfo.InvariantCulture to ToString. The double parse gets NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, and the int parse gets NumberStyles.Integer with the invariant culture. Then the format, regex and parse all agree on '.'. The failure paths still return early, so both parts stay 0.

Tests should set CurrentCulture to something like de-DE. They should check that 1.1176e-8 still gives Value 1.12 and Exponent -8. They should also pass object arrays that mix ints and doubles and confirm that four doubles come back. A non-numeric entry should still be dropped. I should probably also look at whether the JArray branch and the save path are culture-safe.